The number-formatting code and the routine that spells numbers out in Persian words are hard to read and maintain. The word tables and scale words have transliterated, unclear names. Some of those names don't match what they hold: the table called "sadgan" holds tens, and "dahgan" holds the ten-to-nineteen words. Thousand and billion each exist twice under different names. The parsed value in the zero-trimming routine is named like a test variable. I want the names to say plainly what each table and value is, with no duplicate scale words, and the output must stay exactly the same.

Right now GetFigures builds four string arrays of size 11, named yekan, dahgan, sadgan and basgan, then a set of scale strings: bgan, bgan1, bgm, bgb, bgb1 and by4. It then branches on the digit count of the input, from one up to fifteen digits. Each case picks words from those arrays, or recurses on a leading slice of the string and appends a scale word. Reading any case means mentally mapping each name to its contents. That mapping is misleading. sadgan holds بيست through نود, which are the tens. dahgan holds ده through نوزده, the words from ten to nineteen. basgan holds the hundreds. In the zero-trimming routine, the parsed decimal is called MyVal2Test, which reads like leftover debugging.

The duplicates are the other annoyance. bgan and bgan1 are both "هزار", and bgb and bgb1 are both "ميليارد". The six-digit case uses bgan in one branch and bgan1 in the other. The twelve-digit case uses bgb1 while the ten- and eleven-digit cases use bgb. Anyone reading that has to check the literals to be sure the two spellings really match. They do, so collapsing each pair into one variable changes nothing in the output.

I'll rename by meaning. The tables become ones, teens, tens and hundreds, indexed exactly as before. The scale words become thousand, million, billion and trillion. MyVal2Test becomes MyValue. I'm deliberately not going further. The switch over digit counts repeats the same shape every three cases, and it could be a loop over scale groups. But that rewrite carries real risk in the special handling inside some cases, such as the six-digit branch that builds hundreds plus a space plus the thousand word. A pure rename can be checked by reading alone. I also considered keeping the Persian-derived names and adding comments. That would leave the mismatch between "sadgan" and its tens contents in place, and that mismatch is the confusing part.

The comment in the three-digit case mentions basgan[0] by name, so it has to follow the rename to hundreds[0]. Otherwise it points at a variable that no longer exists. The comment before the zero check in the other routine doesn't name the variable, so it can stay. Each array access keeps its index expression unchanged: the Convert.ToInt32 and Math.Round conversions on a single digit. Only the array name in front changes. Since all of these are locals, nothing outside the two methods should depend on the old names. I'll still build the project to make sure nothing elsewhere referred to them.

A test should pin the output before and after for at least one input of each length from one to fifteen digits. It should include a teen value, a round tens value, a value that takes the six-digit else branch, and numbers whose leading slice recurses into billions and trillions. The twelve-digit case now uses billion instead of bgb1, and the six-digit else branch now uses thousand instead of bgan1. Those two swaps are the only places where the text could in principle drift, so they need explicit cases.

For the trimming routine, a test should cover zero returning "0", a negative value, and a value with trailing zeros after the N6 formatting. That confirms the renamed MyValue still drives the sign handling and the zero check the same way.